Several scripts hold temporary locals that are used only once, and in places re-run lookups that they have already done and checked. One example is the renderer array in the shadow setup, and another is a music clip that is fetched but never used. Tidy these up so the code reads more directly and behaves exactly the same.

In MetalheadRenderer, after the random body and arm sprites are assigned, the code stores GetComponentsInChildren<Renderer>() in a local named tmp. It then loops over that local to set receiveShadows and shadowCastingMode. The local exists only to feed the foreach, so I can iterate the call directly. The call still happens once, after the sprites are set, so every child renderer gets the shadow settings as the comment requires. PlayerController has the same tmp pattern. It also looks up "UIRoot" and "GameController" a second time even though it already holds them in uiroot and gameController. MusicController builds an AudioClip local that nothing reads and then calls GetMusic() again. I'm keeping that second call, since it is the one whose clip gets played.

The same kind of cleanup covers the pass-through locals in MusicDesc.GetMusic and the Random.Range locals in MetalheadController. Everything is meant to stay behaviour-neutral. Random.Range(0, 2) is still called exactly once at each site. To test it, I'd check that every child renderer of a metalhead ends up with the configured shadow flags.